The JAHIS-lite register form code no longer builds against the updated shared models. The register-type, edit-state and expiry-kind values it uses (the QR-read and manual-input register types, the "none" edit state and the "none" expiry kind) have been replaced. Several of its using directives also appear to be stale. The form should compile again and keep its current behaviour. QR-read and manual records, and the histories derived from them, must be saved with the correct register type. A side of the validity period with no limit must still show no date.

Today the form's nested helpers refer to RegisterType.JahisQr and RegisterType.ManualInput. The QR-read mode reports JahisQr as its current register type and ManualInput as the next switched mode. The manual mode does the reverse. The list-to-History conversion stamps every History with JahisQr, whatever way the item was registered. GetExpireDateOrNull returns null when the expire kind is ExpireAllocationKindEnum.None and otherwise returns the stored date. The QR mode's empty JahisInfo starts with ObjectEditState.None, and the manual mode's starts with Add.

The shared enums now use different members. The register types are LiteQrRead and LiteManual, and the sibling view-model parts already switch on these instead of WithQr and ManualInput. The edit state that means "nothing loaded yet" is Invalid. The expire kind for "no limit on this side" is Infinity. The validator's tuple fields and the deletion state have also moved, but those belong to the other files. So this file fails to compile, and the fix is to point each reference at the matching new member.

I could paper over the mismatch with casts to the old integer values or add aliasing members to the enums. Both would hide the meaning and drift again at the next rename, so I'll use the real names directly. The mapping has to be semantic, not positional. JahisQr becomes LiteQrRead and ManualInput becomes LiteManual, in the mode properties, in the History projection and in the JahisInfo initializers alike. Expire kind None becomes Infinity, which keeps the comment's meaning: no limit means the date is ignored and null is returned. For the initial edit state of the QR mode, Invalid is the right replacement. The state text in the view model already handles Invalid first and shows it as new, which is how None behaved for an unloaded QR record. I'll update the comments that name these members so they don't lie.

I also want to drop the using directives for Common.Util, Prescribe.JahisLite.View.MedicineList, Prescribe.Lib.Common and Velnelin.Common.Tools.Win.Ex. Nothing in this file seems to need them any more, and some may point at namespaces that have moved. I still need to confirm each one by building, since an extension method could be pulled in silently.

For edge cases, the History projection still shares the source item's Condition instance rather than copying it. It also still requires every item and its Condition to be non-null. The rename doesn't touch that. GetExpireDateOrNull must still return the stored date for every kind other than Infinity, including Date. The QR mode still applies its default condition with quantity 0. If RegisterType is persisted by number, I should check that LiteQrRead and LiteManual carry the values the server expects. That needs a look in the shared model, not an assumption.

Tests should pin the observable behaviour. A QR-read save should produce a JahisInfo with RegisterType LiteQrRead and a lump allocation, and a manual save should produce LiteManual. The mode objects should report the right current and next types, so toggling from QR gives LiteManual and back. The default period from the Date/Date kinds should end thirteen days after today. Converted histories should all carry LiteQrRead. GetExpireDateOrNull should return null for Infinity and the stored date otherwise. A freshly created QR JahisInfo should start as Invalid and display as new.